The label settings that come from the print driver (ZPL) use their own spellings for RFID options, such as "RPF", "Hex", "Gen2", "iso15693" and encodings like "SGTIN_96" or "GLN_195". The RFID drawing object's enums only know our own names, so these settings cannot be mapped. Some driver encodings, such as SGTIN_64_10 or GSRN_198, and the ISO18000-6B reader type have no counterpart at all. Driver spellings should resolve to the matching existing option, and driver-only options should become real choices.

In the RFID drawing object, the nested enums each hold a single name per value. MemoryBank stops at RESERVE = 4, DataTypeEnum at HEX and ASCII, the EPC encoding enum at ADIVar = 40, and ReaderTypeEnum at NTAG = 5. A driver string such as "Gen2" or "SGTIN_96" therefore matches no member, although the option it means already exists under another name.

Where a driver name describes the same thing, I plan to add an alias member with the same underlying value, for example RPF = RESERVE, Hex = HEX, Gen2 = EPC_Gen2 and SGTIN_96 = SGTIN96. Stored integers and existing comparisons then keep working unchanged, and name lookup accepts both spellings. The other drawing enums get the same treatment. Encodings that exist only in the driver need their own values, so they take 41 to 50, after ADIVar. ISO18000_6B becomes 6 in the reader enum. One side effect of aliases is that ToString on an aliased value no longer reliably gives our canonical name. Anything that writes names back out probably needs a look.

Code that compares WForm, such as the USB write path, should use the canonical HEX and ASCII members rather than the alias or a nonexistent Char. Tests should cover three things. First, every driver spelling parses to the same value as its canonical twin. Second, the new codes 41 to 50 and 6 are distinct and do not collide with existing members. Third, existing numeric values are unchanged.